Several test classes each define their own helper for reading the active Unity scene's name, and some define their own way of reading the save file back through a second SaveManager. The same helper appears under different names, such as Loaded, ActiveScene, or an inline UnityScenes.GetActiveScene().name. The tests should share one definition so that scene and save assertions read the same way everywhere and cannot drift apart.

This test class has a private static Loaded property that returns the name of the active scene from UnityEngine.SceneManagement.SceneManager.GetActiveScene(). It is separate from Active, which reads our own SceneManager.Instance.ActiveName. Another test class has the same helper under the name ActiveScene, and a third class inlines the call. The save-readback helper has also split: one version returns the SaveManager, and another returns its GameData directly. Duplicates like these drift apart.

I'm moving ActiveScene and Saved() into the common test base as protected static members, next to Add and Find. I'm keeping Saved() returning the SaveManager, since one caller needs the instance. The shop tests then read Saved().Game. Here I delete Loaded and switch the Stage4, Stage11 and Stage12 assertions to ActiveScene. Active stays as it is, because it checks a different thing from ActiveScene. The private copies in the other classes would only hide the base members with a compiler warning, but they go too. The assertions themselves keep the same meaning, so the existing tests passing unchanged is the check that matters.